Spine's JSON reader has no direct test coverage, even though skeleton loading depends on it. A test should confirm how a document comes back: objects, arrays, numbers, booleans and null. Then a change to the parser can't quietly break skeleton data parsing.

The test class for Spine already covers curve and stepped timelines against a skeleton's bones. Nothing yet checks what Json.Deserialize returns when it reads from a TextReader. The skeleton reader probably casts those results straight to Dictionary<string, object>, List<object> and float. If the parser changed its number type, say to double or int, those casts would break at load time rather than in a test. So I'm adding a fact to this class instead of building a separate fixture. It needs the System.Collections.Generic and System.IO usings for the dictionary, list and StringReader types.

The input should be small but cover each shape: a nested object with a fractional number (120.5), an array holding an object with an integer-looking number (3), a true literal, and a null. The test should pin down that both numbers come back as float, with 3 becoming 3f and not an int. It should also check that strings keep their value, true is a boolean, and null is stored as a key with a null value rather than dropped.